CommonEquivalent turns "B#" and "E#" into the naturals C and F, but it still returns "Cb" and "Fb" unchanged. It should also turn those two flats into the naturals B and E. Then equivalence checks built on it, such as Cb against B, give the right answer.

Right now CommonEquivalent maps single sharps to flats, and it folds "B#" and "E#" into the naturals C and F. Every flat, though, comes back as written, "Cb" and "Fb" included. Cb sounds the same as B and Fb the same as E. Keeping them as flats means anything that normalises names through this method will treat Cb and B as different notes. That is probably what makes a check like Utility.NoteNamesAreEquivalent("Cb", "B") come out false, though I still need to confirm that this utility really goes through CommonEquivalent.

The cleanest fix is to make the "Cb" and "Fb" cases return "B" and "E". This matches how the method already treats B# and E#, so the mapping stays symmetric. I'll update the summary comment to match. The other flat cases (Ab, Bb, Db, Eb, Gb) stay exactly as they are. Callers that relied on getting "Cb" or "Fb" back should be looked at. A test should assert that NoteNamesAreEquivalent("Cb", "B") is true, next to the existing Bbb/A check.